When the web catalog refuses a write (adding a user to a group, removing them from it, or deleting a user), ADKit ignores the error status and still prints that the action happened. A sync run then reports success and changes that never took place. A refused write should end the run with an error that shows the status, and the success line should not be printed.

In WebCatalogConnection, the methods that add a user to a group, remove a user from a group and delete a user each await this.PostAsync and throw the response away. An HTTP 500 from /api/usergroupswrite/create, /api/usergroupswrite/delete or /api/userswrite/{id}/delete looks the same as a success. Execution falls through to outputs.Print, so the log says "Added user …" or "Deleted user: …" even though nothing changed. The smallest fix is to call EnsureSuccessStatusCode on each response. That throws an HttpRequestException carrying the status code before the Print runs. I leave PostAsync itself alone, because I haven't checked whether other callers rely on reading a failure body. My guess is that the top-level error handling already turns the exception into exit code 1 with the message on stderr, but I still need to look at that.

A test needs the stub catalog to fail one chosen path. So CatalogRun should accept an optional path that the stub answers with 500, and leave every other request alone. The test runs ADKit with the group-create path refused, and again with a user-delete path refused. It should check three things: the exit code is 1, stderr mentions 500, and the matching "Added…" or "Deleted…" line is missing from stdout.